Sorting events misbehaves when some lack data. In SortByDaysToExact, an event with no DaysToExact is treated differently depending on which side of the comparison it lands, so order is inconsistent. SortByLongitude throws when it compares against an event with no longitude. Both sorts should handle missing values without crashing.

In SortByDaysToExact the left operand falls back to 10000 when AI or DaysToExact is missing, but the right operand is passed to CompareTo as a nullable. A null there probably compares as smaller than any value rather than as 10000, so the same event sorts as "far away" on one side and as "earliest" on the other. That makes the comparer asymmetric, which can scramble the order or upset List.Sort. I apply the same 10000 fallback to both sides so a missing value always means 10000 days.

In SortByLongitude the right longitude is read with .Value, so a null throws InvalidOperationException. A null left already compares as 0 through the null-conditional and ?? 0. For a null right I compare the left longitude with itself, which also gives 0, so both cases count as equal and nothing throws. A test should sort lists containing events without AI, without DaysToExact, and without longitude, in both directions, and check that there are no exceptions and that events missing DaysToExact end up where 10000 days would place them.